Releasing the home button does not behave like a release. Instead of putting image1 back, the extra release handling repeats the press: the click sound, image2 and the scene load. After a press and release, the button should show image1 again, as it does for a normal release.

In homebtn's Update, each left-button release casts a ray from the mouse. If the hit collider's name matches this object's collider name, it sends OnMouseDown to that collider. So a release runs the press handler a second time: it plays the click clip, sets image2 and loads scene count. The release handler that restores image1 only runs through Unity's own mouse event, and the extra press logic works against it. The cause is simply the wrong message name. Sending OnMouseUp keeps the existing raycast and name match but makes a release restore the texture. The raycast path may now run OnMouseUp alongside Unity's own call, but setting image1 twice should be harmless.

The name check itself stays as it is, so a release over another collider with the same name also gets OnMouseUp. I am updating the header and inline comments to say the release restores the texture instead of loading. next_btn and the playbtn1-style loaders share this pattern and need the same fix. The test should press, release, and then assert that the button shows texture Up, after the existing checks for the level and the click clip.